The product screens have thin test coverage. Only the saving of a recipe is checked, so regressions in the rest of the recipe and production voucher behaviour would go unnoticed. The wanted outcome is tests covering these behaviours: a saved recipe reopens with its lines, a second recipe for the same made matter is refused, and a merged-matter recipe accepts only waste matters. For production vouchers, the tests should cover how a new voucher is numbered within its period and how cost and unit price are recalculated after saving. They should also record how far the voucher form gets when it is built.

The existing recipe test saves a product through frmProduct and then checks the stored rows: the total price, the count of non-derived detail lines and the summed quantity. Nothing shows that the form can load that recipe back, and nothing touches frmProductFactor at all. I'll extend that test and add a handful of new ones beside it, reusing the helpers the file already relies on (Sql, Matter, Field, Pump, Ui, Login.SetSession).

For the reload, I open frmProduct with ProductKind.Product and the saved id. After pumping, I assert that the navigator's xMatter_ holds the made matter, and that the table behind bsProductDetails has the two lines that were saved. For duplicates, I seed a DTProduct row for a matter directly and then insert through the form for the same matter. I set both the cmxMatterCode picker and the navigator field, because I'm not sure which one the save check reads. Save should return SaveResult.Cancel with exactly one message, the navigator should stay editable, and the database should still hold one recipe for that matter. That last check matters most, since a form that only shows a message and still writes the row would otherwise pass.

The merged-matter case opens the form with ProductKind.MergedMatter and id -1, and checks the title "ترکيبي". I turn off AllowUserToAddRows so the grid's placeholder row doesn't shift positions. I add a detail line with a matter created with a non-zero fourth argument, which I expect is not a waste matter, point bsProductDetails at it, and call SetNames. The expectation is a single Error.MatterIsNotZayeat message and xDerMatter cleared to DBNull on the details navigator, so the bad matter is both reported and dropped.

frmProductFactor is harder. Building it throws a TypeInitializationException whose TypeName is Resources.StringTable, apparently from the product picker it hosts. I'll pin that as the present state in one test, so that any change to it is noticed rather than silently shifting the other tests. The other voucher tests then avoid the constructor: I create the form with FormatterServices.GetUninitializedObject and suppress its finalizer, so the uninitialised instance doesn't fail at collection. That works only for members that touch no controls, which is true of GetNewNo and of the static DataTier routine.

For numbering, I call GetNewNo by reflection under period 2. An empty table should give "20001". After I insert '20001' and '20007' for period 2 and '10009' for period 1, it should give "20008". That shows the number follows the period's highest, not a row count.

For costing, I seed a recipe and a voucher with xAmount 4 and expense 18, two non-derived lines of 400 and 600, and a derived line of 50. Then I call Accounting.DataTier.CalcProductFinishedPrice with "V1ProductFactor_Math". The format of that key is unclear to me; it probably pairs the voucher number with a table name, and I still need to confirm that against the routine. The expected xPriceSum is 1018, which is the non-derived lines plus the expense, leaving the derived line out. The expected xPrice is 254, which is not exactly 1018 / 4, so the test also fixes whatever rounding the routine applies to the unit price.